The content writer's methods have opaque names like aekw and aelg, so call sites such as the GIF extension filter entry can't be read or maintained. Callers should use descriptive method names that say what each call writes, with output unchanged.

In WriteFilterEntry, after the base entry, this code writes a compression-info block with aekw for the opening and closing tag lines and aelg for the two name/integer pairs. One pair takes the connection-dependent value from GetColorParameter and the other writes a fixed 173. Nothing about aekw or aelg says that one writes a line and the other a name with an integer. The same writer is used in the PDF trailer, the color tables and the font descriptor and font file code, so this is a naming problem that runs across the codebase. It does not belong to this class alone.

I am renaming the methods on the writer, not adding wrappers. aekw becomes WriteLine and aelg becomes WriteNameInteger, matching the names the other callers move to. The output must not change. The same tags go out in the same order with the same values. Any remaining callers of the old names, such as aelg, still need checking. A test should compare the emitted filter entry byte for byte with the current output.